Values stored in `floatMGS` fields are not kept by Unity. Set in the inspector or saved with a scene or prefab, they come back empty or default. A `floatMGS` field should persist like an ordinary serialized float, so configured values survive saving and reloading.

`floatMGS` is marked `[System.Serializable]` and keeps its value in a private string, `crypted`. The `[SerializeField]` attribute comes after that field's semicolon, so it attaches to whatever follows, which is the `floatMGS(float f)` constructor, not to `crypted`. Unity does not serialize a private field that lacks the attribute, so the encrypted string is never written out. The attribute on the constructor is probably rejected at compile time or has no effect. Either way, the stored value is lost. Moving the attribute in front of `private string crypted;` fixes this without changing anything else. Making the field public would also work, but it would expose the internal string, so I keep it private.

The other wrapper structs in this file probably have the same misplaced attribute and still need checking. A test should assign a value to a `floatMGS` field, serialize the owning object (for example with `JsonUtility`), deserialize it, and check that the implicit conversion to float returns the original number. An unassigned default struct has a null `crypted`, so reading it back is a separate edge case worth a look.